Several pages each carry their own copy of the "hide every row, then reuse the first hidden row or clone the first one" list logic. The title page has a generic copy. The quest, book and dictionary popups each have a hand-written property for it. The copies have already drifted apart: the popup versions also reset the clone's scale. The title page also has extra skin handling on top of the lord's own skin list. The goal is one shared row-reuse behaviour for every page. The title's skin list and skin selection should follow the lord's listed skins directly, and buying a skin should still unlock it in place.

Today `pageTitle` has two private generic helpers. `HideItems` deactivates every row. `NextItem` returns the first inactive row, or clones `list[0]` under the same parent and appends the clone. `Awake` hides all eight lists up front. `PopupQuest`, `PopupBook` and `PopupDic` each have their own `nextQuest`, `nextBook` or `nextItem` property doing the same job. Each also sets the clone's `localScale` to one, and each hides its rows with an inline loop. The title also builds a skin key list that starts with `md.eDefSkinKey` and adds `md.listSkin` without duplicates. `SelectSkin` accepts the default key as well as listed ones. `OnNewGameMenu` calls `RefreshMW`, and `OnDestroy` nulls `obj`.

I will put `HideItems` and `NextItem` once on `UIPage` as public static generics, and delete every per-page copy. The popups then call `HideItems(listX)` and `NextItem(listX)`. For `pageTitle` to keep calling `NextItem(listSkin)` unqualified, `UIMgr` presumably has to derive from `UIPage`, and I need to confirm that. A static helper on the base is better than an extension method or a separate utility class. Every caller is already a page, and keeping it on `UIPage` needs no new file or namespace. One behaviour difference: the shared version drops the explicit `localScale` reset. `SetParent(..., false)` keeps the template's local transform, so clones should match `list[0]`. I still want to check that no popup template relies on that reset.

On the title, the skin rows come straight from `md.listSkin`, and `SelectSkin` checks only that list. This is only correct if each lord's `listSkin` already contains its default skin. I need to check the data for that, or a lord would lose its default row. I am also dropping the up-front `HideItems` calls in `Awake`, the `RefreshMW` in `OnNewGameMenu`, and the `OnDestroy` that clears `obj`, the last one also in `PopupDic`. Before relying on that, I have to confirm three things. Does `RefreshMW` or the list refreshers hide rows themselves before filling? Does selecting a lord or opening the menu still refresh the panel? Does the base already clear `obj` on destroy? If not, a stale `pageTitle.obj` could outlive the scene.

The tests should pin down the purchase flow: select the lord and skin, buy it with the check-in maseog, and then see the following. The skin is in `GC.current.listUnlockUnitSkin`, maseog is zero, exactly one fewer active row shows its lock, and `btnSkinBuy` is no longer interactable. The power rows should still equal the lord's `listPower`. The test helpers (`Active`, `CheckedIn`, the run-to-tree walk) move to `Play` so other suites can share them.